The lesson selection page (WebForm2.aspx) has no end-to-end tests. Adding a lesson whose co-requisite is ticked at the same time is refused with the "co-requisite not selected" error. Co-requisites should be accepted when ticked together or already in the list, and tests should pin down listing, adding, prerequisite and co-requisite behaviour.

The test Browser helper can sign in, get pages, post fields and read a label's text by the end of its ID. It cannot look at the grids on WebForm2.aspx. To write selection tests I need three more things. The first is the HTML of a GridView or DataGrid table whose ID ends with a given suffix, so I can check the rows of dataGridList. The second is the posted name of a row's chkBatchAction check box. I get it from the hidden LessonCode field of that row, because row naming prefixes are unclear to hard-code. The third is the list of lesson codes in those hidden fields, in page order, to check filtering by the group dropdowns. The table match is non-greedy with Singleline so it stops at the first closing tag. Nested tables would break that, which is fine for these grids.

The tests also show a logic bug. isHamniazOK starts foundInSelectedLessons as true, so probably the check never actually looks. Setting it to false should fix this, and I still need to read how the flag is used. The tests should cover three cases: 203 alone is refused, 203 ticked with 204 is accepted, and 203 is accepted once 204 is already listed.